The enumerator test for the Lang and Scenes tables is harder to read than it should be. It casts each row inline with a repeated type-check expression to get its id. It also picks the expected first id with a ternary on the table index, while the expected last ids sit in an array. Tidy the test so both checks read the same way and adding a table stays simple, with no change to what it asserts.

Right now EnumeratorsThrowBeforeMoveNextStopAtTheLastRowAndReset loops over the enumerators of a Lang table and a Scenes table. After the enumerator is exhausted, it checks that Current still holds the last row. After Reset, it checks that Current throws IndexOutOfRangeException and that the first MoveNext gives the first row. Each id check copies Current into a local and then repeats the same `is Lang ? ((Lang)x).id : ((Scenes)x).id` expression. The first-id check is also inconsistent with the last-id check: it hardcodes `t == 0 ? "play" : "ho1"` where lastIds is already an array indexed by t.

I'll add a small private static helper, IdOf, next to the existing AssertLang helper, so the cast lives in one place. I'll also add a firstIds array that parallels lastIds. Then both assertions become a single comparison against the array entry. I'm keeping the type check as it is rather than adding a shared interface, because that would mean changing the row types. The helper still assumes every row is either Lang or Scenes, and anything else would fail the cast. The asserted values, the throw check after Reset, and the loop structure stay exactly as they are, so the test pins down the same behaviour.